Confirming a month's facility schedule with the 確定 button should save the month again as 確定, update the stored month and its rows in place, and make the schedule TOP count it among the confirmed plans. Today, rows that get re-appended reuse a key that is still taken, so this re-save does not end up right.

When the save matches an incoming row to a stored one by 更新キー and finds the stored record no longer valid, the row is kept in both copies. The stored record is deleted and the row is appended again. That deletion only marks the record, so its key stays taken. The fill loop later gives a fresh GUID, 利用者名 and FK_メイン only to rows whose 更新キー is empty. The re-appended row keeps the deleted record's key and collides with it. Confirming a month goes through this path, which is probably why the 確定 state never lands and TOP still counts the month as 暫定.

I could change the key in the exclusion step, but the row is still being matched against the stored list there. The fill loop already assigns new keys and owner fields. So I widen its condition: a row also gets a new key when its key equals the key of any entry in o削除され_新規追加で保存される対象リスト. Rows from the public constructor that already carry a GUID and match nothing deleted stay as they are. Rows in that list get a new key together with 利用者名 and FK_メイン, just as empty-key rows do.

The stay test should click btn状態_確定 instead of 保存. That button probably isn't a Button, so its Click helper has to accept a Control. The test should then assert three things: exactly one 月単位 row whose 状態 is 確定, an unchanged 提供票_月間 count, and TOP figures of 0 暫定, 1 確定 and 1 user in total.